When a Daltalix 10 NSA SAC measurement is imported, the factor lists come in tagged with factor types that do not match what the module uses elsewhere. The geometry-specific, site-reference, dual-antenna and protective-attenuator lists end up with the wrong types, so the import and the module, including the report's factor labelling, disagree about what the data is. The imported theoretical NSA trace is also read as a field strength in µV/m, although theoretical NSA is a dB quantity. Imported factor data should carry the correct types, and theoretical values should be read as dB, so imported measurements behave like native ones.

The import routine builds the module's measurement parameters from the Daltalix settings. It replaces each factor list as a whole through Daltalix10MeasurementImportUtils.ConvertToFactorData and passes a FactorDataType for each one. The transmit antenna factor is tagged as AntennaFactor, and that is right. The other four use generic or older members: GeometrySpecificAntennaFactor, SiteReferenceFactor, DualAntennaFactor, and a plain Attenuation for the protective attenuator. The report side of the module now labels these factors as GSCF, APR_OATS and DAF_OATS. If the import keeps the old members, an imported measurement carries type tags the rest of the module no longer expects. The protective attenuator is a special case. Tagging it with the generic Attenuation loses the fact that it is the protective attenuator, and a dedicated ProtectiveAttenuator member exists for exactly that.

I will map each Daltalix list directly to its specific type: GSCFactor to GSCF, SiteReferenceFactor to APR_OATS, DualAntennaFactor to DAF_OATS, and ProtectiveAttenuator to ProtectiveAttenuator. I could keep the older names and translate them somewhere downstream. That would leave two vocabularies for the same data, so I would rather tag the data correctly where it enters. The transmit antenna factor and the Limits call, which has no type argument, stay as they are.

The second problem is in reading the results. The "Theoretical" table is read only when it contains a column named for the expected trace, and the values go into ResultData2. The frequency unit is MHz, which is right, but the magnitude unit is µVPerMeter. Theoretical NSA is an attenuation in dB, not a field strength, so I will switch the unit to LogUnit.dB. I will also fix the comment next to it so it matches. I am not touching the column-existence guard, so traces with no expected column are still skipped.

Once these edits are made, nothing in the file should need Elvadex.Common.Errors any more, so I will drop that using. I still need to confirm the file compiles without it. I also want to check other importers and consumers that switch on FactorDataType, to see whether any of them still expect the old members for these lists. A test should import a Daltalix SAC measurement and assert the FactorDataType of each of the five factor lists. It should also assert that ResultData2 comes back in dB with MHz frequencies, and that a missing theoretical column leaves ResultData2 unset.